Toggling monitoring mode from its toolbar item only affects the main Gantt chart. The left table of the SyncGantt view is left in its old state, so the two views disagree. The toolbar item should apply monitoring mode to both places.

SmartGanttForm forwards its toolbar handlers to modules through one-line host methods such as subGridBtn_CheckedChanged and logSendBtn_ItemClick. Monitoring mode has two handler bodies. One sits in a partial of the form and works only on mainGantt. The other, AccessModule.MonitoringModeBtn_CheckedChangedBody, also covers the SyncGantt view's left table. The button seems to be wired to the partial's version, which is probably why the left table never changes. I don't want to copy the left-table logic into the partial, because the module already has it. Instead I'll add a host method, MonitoringModeBtn_CheckedChangedHost, that forwards to the module body, and leave a comment saying which body the item runs.

I still need to repoint the item's event subscription from the partial handler to the new host method. I also need to check that the partial handler is not still attached as well, since two handlers would toggle twice. A test should flip the item and check that both mainGantt and the SyncGantt left table end up in the same mode.